Sharks are meant to show up on Easy difficulty in a lighter form than on Hard: fewer of them, and never placed close to the hero. Today that lighter spawning and placement behaviour is tied to Normal, so a player who picks Easy gets no sharks at all. Easy should get the light shark behaviour that is intended for it.

In RandomlyGenerateShark the light spawning branch runs only when mGameDifficulty equals eGameDifficulty.Normal. That branch tries a spawn when DateTime.Now.Ticks is divisible by 37 and fewer than 3 sharks exist. The placement step has the same Normal check: a shark that does not overlap the hero is added only when it is more than 70 units from the hero's center. Hard keeps its own branch, with divisibility by 13, at most 8 sharks and no distance limit. Every other difficulty spawns nothing. The "//on easy mode" note sitting on the Normal check shows the intent was Easy, so the enum value is simply wrong in both places.

The two checks have to move together. If I change only the spawn gate, sharks spawned on Easy would then fail the placement check and never be added. So I compare against eGameDifficulty.Easy in both spots and fix the two explaining comments to match. After this, Normal spawns no sharks unless something else covers it. I still need to confirm that is intended and that the enum and difficulty selection really produce Easy. A test should pin down that on Easy sharks never exceed 3 and always sit more than 70 units from the hero, and that Hard is unchanged.